When creating a work order, if any step inside the shared transaction raises a database error, the user sees the error but the transaction is neither committed nor rolled back, so the connection is left in a bad state. Also, when this form took its connection from the pool, the order window it opens keeps using that connection after this form closes and returns it to the pool. Both should be fixed so failed creations roll back cleanly and the order window keeps a usable connection.

Right now the cone assignment, order insert, promotion detail and authorization flags all run in one `PgSqlTransaction` from `pscConnection.BeginTransaction()`. The `catch (PgSqlException ex)` only shows an error, so a failure leaves the transaction open. I'll roll back `tx` in that catch. There is a catch: `tx.Commit()` is followed by `otTrabajo.Commit()` and the form setup, and a `PgSqlException` there would try to roll back a transaction that is already committed. So I'll set `tx = null` right after the commit and only roll back when `tx` is not null. Exceptions other than `PgSqlException` still go past this handler. That needs a look, but it is outside this task.

The second problem is ownership. `frmOrden_Trabajo` gets `pscConnection`, and then this form closes. Its Dispose returns the connection to the pool when this form opened it, even though the order window still holds it. I'd rather not give the order window its own connection, since its constructor takes the connection object. Instead, when `usaPool` is true, I'll capture the connection and `cpPool` in locals and hook `frmOT.FormClosed` to call `pool.Close(conexion)`. Then I'll clear `usaPool` so this form's Dispose leaves the connection alone. The other forms that open `frmOrden_Trabajo` the same way need the same handoff. Tests should check three things: a failing step leaves no order and no cone assigned, the pooled connection stays open while the order window is open, and it goes back to the pool once that window closes.